This test class for framing extensions has one test that does not fit with the rest. It checks that updating an assembly from a trigger pulls a frame's members into an assembly made with a saved configuration. To do that it has to build and persist a workshop configuration and pull in the assembly, assembly persistence, workshop manager and XML configuration namespaces. The rest of the class covers sort marking and related framing behaviour. That one test should come out so the class stays focused and stops depending on the assembly and configuration machinery.

The test in question is UpdateAssemblyFromTrigger_TakesTheFramesMembersIntoTheAssemblyMadeWithASavedConfiguration. It creates a document and a framed wall with a stud, plate and brace. Inside a transaction it creates an AssemblyInstance holding only the stud. It then fetches the default DefaultWorkShopmanager from AssemblyViewConfigRepository, renames it "Frame", persists it, and tags the assembly with a GLOBAL_SETTINGS.SDC string parameter. From the assembly it builds a MultiHostAssemblyInstanceInfo for FrameAssemblyType.Frame and calls AssemblyUpdater.UpdateAssemblyFromTrigger. It asserts a Succeeded result and that the updated assembly's member ids include all three framing members. That is a sensible scenario, but it tests assembly creation and persistence, not the sorting and marking the neighbouring tests cover.

I am deleting the test outright rather than trimming it. Every step in it depends on the saved configuration round trip, so there is no smaller piece that still belongs here. If this coverage is still wanted, it should live with whatever tests cover AssemblyUpdater. I still need to check whether such a test already exists before deciding whether to move this one there. Moving it is a separate decision from clearing it out of this class.

With the test gone, five using directives lose their only consumers: Classes.Assembly, Classes.Assembly.CreateUpdate, Classes.Assembly.CreateUpdate.MultiHostAssembly.Persistance, Classes.WorkShop.Managers.xx and Classes.XmlConfigurations. They should go too, so the class no longer depends on those areas. I need to make sure nothing else in the file uses types from them. GLOBAL_SETTINGS must still resolve if another test uses it; it is probably in the root ZenveFen.Revit.FramingExtensions4D namespace, which stays imported. The helpers FramedWall.Create, FramingElementJobsTests.InTransaction and StandInFraming may still be used by other tests here, so I leave them alone.

No new behaviour needs pinning down. What matters is that the file still compiles without those imports and the remaining tests pass unchanged. That includes the sort-mark test just above, which expects "W1" as the host sort mark and "F01", "F03", "F02" as member marks. A build of the test project will confirm no other test relied on the removed namespaces.